Several helpers in this utilities class misbehave on ordinary machines. The uptime text comes out wrong after about 25 days of uptime. The Windows 10 check says yes on Windows 11. The folder permission check fails outright on a computer that is not joined to a domain. The MIME lookup throws instead of returning nothing when an extension is unknown or has no type. Each of these should give a sensible answer: correct uptime at any length, Windows 11 not counted as Windows 10, group lookup working on standalone machines, and null for unknown file types.

The uptime formatter reads Environment.TickCount separately for each of the day, hour, minute and second parts. The existing comment already says the problem: that value is a signed 32-bit millisecond count and wraps negative after about 24.9 days. Every part then comes out wrong. There is a second, quieter problem. Because the counter is read up to four times, the parts can come from slightly different moments and may not agree at a rollover. I will read the 64-bit counter through GetTickCount64 once, cast it to long, and feed that single value into both the short and the long branch. The comment notes that the two branches must change together, and they do. GetTickCount64 is probably already imported for GetUpTimeApi, but I still need to check that the declaration is reachable from here. The integer division and modulo arithmetic stays as it is.

IsStartedOnWindows10 only checks that ProductName starts with "Windows 10". Windows 11 still reports a Windows 10 product name, so it passes the check. What tells them apart is the build number: Windows 11 builds are 22000 or higher. So I will also read CurrentBuildNumber from the same key and require it to be below 22000. I could compare Environment.OSVersion instead, but that depends on manifest behaviour. Staying with the same registry key keeps the approach the method already uses. Since the key is now read twice, I will open it once in a using block so it gets disposed. The missing-key behaviour is left alone, and the comment will describe the new check.

The ACL check calls GetACLUserGroups, and that function builds a PrincipalContext with ContextType.Domain. On a machine outside a domain, that constructor throws, so the whole permission check fails. I will catch PrincipalException there and fall back to a ContextType.Machine context, so local groups are still resolved. I am not adding a separate domain probe. The constructor failing is itself the reliable signal, and catching only PrincipalException keeps unrelated errors visible. The comment in the caller currently says creating the context can throw. It needs to say instead that the local machine context is used.

GetMimeTypeInfo opens the extension key under ClassesRoot and reads "Content Type". If the extension is unknown, the key is null and the call throws. The catch then reopens the same key and reads PerceivedType, which throws again and escapes. I will initialise key to null outside the try and reuse it in the catch with null-conditional access. Then a missing key or a missing PerceivedType gives null rather than an exception. If the key exists but has no Content Type, the PerceivedType fallback still works as before. Callers that assumed a non-null string, or relied on an exception, probably need a look.

There are a few edge cases to keep in mind. The cast from the unsigned 64-bit tick count to long is fine for any realistic uptime. The ToLower on the mime path only runs when a value exists. In the group lookup, the fallback context has to be the one passed to FindByIdentity, so that local user names resolve.

For tests, the uptime formatting should produce the right parts for a millisecond value above the 32-bit range, and the short and long forms should agree. It would help to have a way to inject the tick value. The Windows check should be false for a Windows 10 product name with build 22000 and true with a lower build. GetMimeTypeInfo should return null for an unregistered extension and still return the PerceivedType when Content Type is absent. The group lookup should return local groups on a machine without a domain.